When an emitter sits exactly at the listener's position, Calculate3D has no direction to work with, and pan and pitch come out as invalid values instead of something sensible. That sound should be heard straight ahead, with pan 0 and pitch 0, rather than breaking playback.

Calculate3D computes `path` as the emitter position minus the listener position. It then sets pan to the dot product of the normalized side axis, Cross(Forward, Up), and the normalized emitter-minus-listener vector. When the two positions coincide, that vector is zero, and normalizing it probably yields NaN. The NaN passes into pan and then into pitch, which is `(1.0f / speedOfSound) * pan`. So a default AudioListener and a default AudioEmitter, both at the same spot, produce garbage.

I guard only the pan expression. When `path.Length()` is exactly zero, pan is 0, and pitch follows from it as 0. This matches the "straight ahead or behind" meaning already in the doc comment, which I extend to cover this case. I am not adding an epsilon. Positions that are merely very close still normalize to a real direction, so only exact coincidence needs the special case.

A test should apply 3D with a fresh listener and emitter and check that pan and pitch are 0. It should also check that volume is 1, which still depends on how volume is computed elsewhere.